When a firmware upgrade finishes, or fails because the watch is not in boot mode, the flash programmer raises its message box directly from the worker thread that drives the flashing. The box should instead be shown on the window's own thread, like the programmer's other UI work. That keeps the dialog well-behaved and lets a test loop on the UI thread see and answer it.

In the flash programmer, the worker code calls MetroMessageBox.Show with a new FlashProgrammer as owner. It does this for the "Firmware Upgraded Successfully" notice, shown after a 1500 ms sleep and before is_firmwareUpgrade_completed is set and form_close() runs. It does the same for the "Firmware upgrade failed" error, before is_bootmode_notset is set. Just before the success path there is already an Invoke block, so this code otherwise marshals UI work. Creating a form and a modal box on a worker thread gives that box its own message loop, away from the window's thread, which is wrong for WinForms. I will wrap each call in Invoke with an Action so the box runs on the window's thread. The worker blocks until OK is pressed, and only then sets the flags, same as now. The other window gets the same change, using a Func<DialogResult> because its result is used.

The test that flashes a device must now answer the boxes from inside Application.DoEvents, because the modal box runs its own loop there. Scanning OpenForms after DoEvents returns would be too late. A WinForms timer filtered to visible MessageBoxForm instances can close them. The test should check that each box's text is recorded and that the completion or boot-mode flag still ends the loop.